When steering left or right, the vehicle model tips nose up or down instead of banking into the turn, because the steering roll goes to the wrong axis. Steering should bank the model toward the turn and level out again when steering stops.

Right now, when Left or Right is held, the code sets rotateY to 3 * HControlSensitivity and rotateX to 7 * HControlSensitivity. The else branch, which runs when there is no steering input, zeroes rotateZ, so rotateZ is never set to anything else and the model never rolls. The existing comment even admits that rotateZ stays 0. The steering value lands in rotateX, which is the pitch channel. The Up/Down block that follows writes that same channel whenever gas or brake is held and throws away the steering value, so the steering only shows up as a strange pitch when neither pedal is down.

The fix is to write the 7 * HControlSensitivity term to rotateZ instead of rotateX. Then the else branch's reset of rotateZ actually levels the roll, and rotateX belongs only to gas and brake. I'll update both comments to match. A check should confirm that while steering, rotateZ follows the sign of HControlSensitivity and rotateX changes only with Up or Down. It should also confirm that releasing steering returns rotateZ to 0, and that Down still wins when both pedals are held.